The options window code names a single variable `volumeControl` but uses it in turn for the sound volume slider, the music volume slider and the gamma slider. The gamma handler also holds its rounded value in a variable called `a_value`. These names mislead anyone reading the gamma code, since it has nothing to do with volume. We want names that say what each thing actually is. Behaviour must stay exactly as it is: same controls, same initial values, same handlers. This is part of a wider readability cleanup across the game windows.

Right now the options setup casts `window.Controls["SoundVolume"]` to a ScrollBar and stores it in `volumeControl`. It sets its Value from `GameEngineApp.SoundVolume` and hooks ValueChange to write the value back. It then reuses the same local for "MusicVolume". Later, inside the branch that makes "GammaControl" and "CaptionGamma" visible, it reuses it again for the gamma slider. That handler formats `sender.Value` with "F1", parses it back to a float in `a_value`, and assigns it to `GameEngineApp._Gamma`.

The only problem is naming. The variable holds three different sliders, so a name tied to volume is wrong for at least one of them. I could give each slider its own variable, but reusing one local is harmless here. Each delegate reads from its `sender` parameter and never captures the local, so reassigning it cannot affect earlier handlers. The smallest faithful fix is to rename it to something neutral like `slider` and keep the reuse. Inside the gamma handler, `a_value` becomes `gamma`. The rounding step and the comment about it using the current culture for both formatting and parsing stay untouched.

Every use of the variable has to be renamed together, including the one inside the gamma branch. Otherwise that branch stops compiling. Nothing outside this method should refer to these locals. No test needs new behaviour pinned down. A quick manual check should confirm that the three sliders still start at their stored values and that moving gamma still stores a value rounded to one decimal.